The restaurant's member pricing cannot look up club card types. It needs to list every card type and to fetch a single type by its id, so that member prices can follow the card a guest presents. Today no data-access path reads the club card type table.

The CRM data-access file already holds table adapters in the CustomersRelationsDataSetTableAdapters namespace, but none of them reads dbo.ClubCardTypes. The ClubCardType business class in CRM needs to list all types and to load one type by id. The meal side uses the card type's MealClubPriceType to pick a dish price column, and that side probably depends on these lookups. So I am adding a ClubCardTypesTableAdapter built on TableAdapterBase's generic GetData, with the same parameterised @p0 style the other adapters use. The listing is ordered by ClubCardTypeNo so selection lists come out stable.

GetDataById returns a table, not a row. When no type matches, the table is simply empty, and the caller in CRM turns that into null. A test should check three things: a known id returns exactly that type, an unknown id returns an empty table, and GetData returns the types ordered by ClubCardTypeNo.